The spatial model map overlay no longer compiles: the code that builds the 3D visuals for fixed objects and devices refers to `Material` in a way the compiler can no longer resolve to one type. It should build again, and both kinds of entity should still render with their materials from resources.

Today `CreateFixedObjectVisual3D` and `CreateDeviceVisual3D` look up "FixedObjectMaterial" and "DeviceMaterial" with `FindResource` and cast the result to an unqualified `Material`. The file's using directives probably now bring in a second type named `Material` next to the WPF 3D one. The same kind of clash appears in another view, which now needs an alias for `Geometry`. An ambiguous or wrong `Material` either fails to build or makes the `as` cast target the wrong type, so the material would come back null.

I could add a file-level alias, as the other view does for `Geometry`. But there are only these two uses, so I'll name `System.Windows.Media.Media3D.Material` at each site and use `var`. That keeps the fix local and does not change what `Material` means for the rest of the file. The "SpatialModel.Geometry" binding path is only a string, so it is not affected. To check the fix, the project must build, and fixed objects and devices must still render with a non-null material from their resource keys.